The sum of payments over a date range comes out too high whenever a payment is linked to more than one related document. Each payment's amount is added once for every related document it carries, so a payment covering three invoices is counted three times. The total should count each payment's amount exactly once, the same way the general sum already behaves for other fields, whatever page size is used. This matters because users rely on these payment totals in their workbooks to reconcile collections and payments, and an inflated figure is hard to notice.

The paginated payment sum takes a `field` to add up and fetches each page through `GetDataPaymentByDates`. It does this once for the first page and again inside the loop that runs while `invoiceList.Count` is below `metaResponse.TotalItems`. That helper never receives the field. It always asks the document storage for `TagDomain.PaymentComplementFields`, a broad set of columns. Some of those columns, probably, describe the related documents of a payment complement. When such a column is requested, the metadata service returns one row per related document, so the payment-level amount repeats on every row. Summing the rows then multiplies each payment by its number of related documents.

The fix is to request only the column being summed, which is what `GetSumGeneral` already does. With a single payment-level column the service gives one row per payment, so nothing is counted twice. I could deduplicate the rows by payment identifier after fetching them instead. But that means requesting an extra key column, and it keeps the inflated row counts that the loop compares against `TotalItems`. Narrowing the request is simpler and keeps the paging consistent. So `GetDataPaymentByDates` takes a `TagDomain field` and builds the field list from it alone. Both call sites, the first page and the loop, pass the same `field`. I'll leave a comment saying why the list is narrowed, so nobody widens it back. I still need to check whether anything else calls `GetDataPaymentByDates` or depends on the other columns it used to return.

A test should answer from a fake storage server and inspect the fields requested. It should confirm that only the summed field is sent on every page, not just the first. It should also confirm that a payment with several related documents adds into the total once.